The mandatory check for this motor type finds its four unique-key values by entry-item names and types that do not match where the properties actually store them. Valid motors can therefore fail validation. Separately, parameter equality ignores the nominal torque even though CompareTo uses it, so two motors with different nominal torque can compare as equal. Both checks should follow how the properties store and compare their values.

Today ValidateMandatory requires four string entry items named "Roping", "SheaveDiameter", "CarSpeed" and "CabinLoad", found through TryFindEntryItemByName<IInfoStringItem>. The comment says each value must be present as an entry item, found by name. Roping, sheave diameter and car speed probably live as parameter entries under the Ex00-prefixed keys, and cabin load as a numeric item. If so, looking them up by plain name as strings never finds them, and valid records get rejected. I plan to look up Ex00Roping, Ex00SheaveDiameter and Ex00NominalElevatorSpeed through TryFindParameterEntry, and CabinLoad as an IInfoNumericItem. Before writing this I still need to confirm in the property getters that these are the exact keys and item types they use, because matching by display name is exactly what breaks the check now.

In ParametersEqual, the comment admits that TorqueNominal is missing and that only the base check might cover it. CompareTo does use it. Equality and ordering should agree, so I add a direct TorqueNominal comparison next to TorqueMaximum. Tests should cover three cases. A motor whose key values are stored as parameters should pass validation. A motor missing any one of the four should fail. Two motors that differ only in TorqueNominal should not be parameter-equal.